The retail goods turnover report ("Товарный отчет розничной торговли") is registered only under the generic report link type. That means it cannot be told apart from other reports and cannot carry its own view settings. The view should be registered under its own data provider type. Building labels for the selected goods should also keep working.

The GoodsRetailTurnOver view carries a DataView attribute with DocumentDataLinkType.Report. That is a shared category, so any lookup of view settings or definitions by data provider type cannot pick out this particular report. Other views are probably moving to DataProviderTypeSE constants as well; the offline documents view, for example, now uses LocalDBDocumentsConst. So I'll key this one on DataProviderTypeSE.MatRepTurnOverRetailConst, which links it to its own provider type rather than to a numeric cast or a generic enum value.

In the label-printing loop, rows of type GoodsTypesSE.Good are turned into label rows with row.BuildLabelGoodRow(). I'll call InitContextFunctionsHelper.BuildLabelGoodRow(row) instead, which is probably where that builder now lives. The filtering stays exactly as it is: null rows and rows that are not goods are still skipped without notice. A test should check that the view resolves under the new provider type and that only goods rows produce label rows.